Several test classes level up the hero through the tavern, and each does it its own way. There are two private helpers and two inline sequences. They differ in which hero they read (the selected hero, the default hero, or hero 1), in what they wait for, and in what screen they treat as the return to the main menu. Tests should instead share one way to raise the selected hero to a given level, the way a player does, so the tests stay consistent and easier to maintain.

Right now TeamsTests has a private RaiseHero that clicks the tavern button at Menu + "BtnShort02" and reads PlayerHeroManager.Instance().getHero() with no id. It taps BtnUpLevel until the level is reached, then waits for Menu to show. RewardsTests has a near copy that reads getHero(Client.getSelectedHeroID()) and waits for GameHarness.TopBar. BattleTests inlines one tap and waits for getHero(1).level == 6. TavernShopTests loops over exact levels 6, 11 and 16. These drifted apart because nothing shared exists, so I'll put one public RaiseHero(int level) on GameHarness, next to MainMenu and TopBar, which all of these tests already use. It takes the full main-menu path to the tavern button, reads the selected hero, and loops while hero.level < level. After each tap it waits only for hero.level > was, since each tap adds five levels and the exact target would otherwise have to be precomputed. Then it backs out and waits for TopBar.

The semantics become "at least this level". Overshooting is fine, and a hero already at the level gets no taps. So BattleTests can ask for 3 and probably still gets a single tap to 6, while TavernShopTests asks for 16 and gets its three taps. I'll switch every call site in TeamsTests and RewardsTests to game.RaiseHero and delete both private copies. TeamsTests' next step after the tavern should still find the main menu once TopBar is showing, but that needs a look. The existing tests that level up, in teams, rewards, battle and tavern shop, should keep passing unchanged.